When the library popup closes in hero management, the HUD is moved back onto its layer using a hard-coded 21. The HUD's layer should come from the single place the HUD defines it, so this spot cannot drift out of sync if that layer ever changes.

Closing the library popup turns the HUD back on. The code then calls `ServiceLocator.HUD.MoveToLayer` on the HUD's transform with the literal 21 and resets its local z to -50. The 21 repeats knowledge that belongs to the HUD. If the HUD's layer is ever changed, this call would quietly put the HUD back on the wrong layer. I want to pass `HUDBehaviorScript.HUD_LAYER` here instead. That constant needs checking to confirm it exists with the value 21, so behaviour stays identical.

The -50 z offset is also a magic number, but this task is about the layer only, so I leave it alone. The comment that says "layer 21" would go stale once the value lives in the constant, and it probably deserves a wording tweak. Other literal 21s used for the HUD elsewhere in the project probably deserve the same treatment and still need a look. A test should check that after closing the library popup the HUD and its children sit on `HUD_LAYER`.